The body page-numbering check in the 06–10 check modules sometimes reads the wrong node. It takes its node from the number of paragraphs instead of the body's section properties. Documents with Arabic body numbering can then be judged wrongly, either penalised or passed by mistake. The check should always look at the body's own section settings.

Right now the code takes the count of w:p nodes (ppNodesCount, from P_nodes) and uses it as an index into rootNode.subnodes, capped at Count - 1. Those two collections do not line up. The paragraph list comes from a deep search, while subnodes holds only the direct children of the root. So the index either lands on some arbitrary child in the middle or falls to the cap. Which one happens depends on how many non-paragraph children (tables and so on) sit before it. The w:pgNumType/w:fmt lookup then runs against the wrong node. In a body element the section properties are the last child, so I'll read rootNode.subnodes[Count - 1] directly and drop the paragraph count.

The guard on rootNode.subnodes.Count (60 here) stays as it is. It also keeps the index valid. The same pattern is in the sibling modules and gets the same fix. A test should build a document with several tables among its paragraphs and an explicit w:fmt only in the final section properties. It should check that the deduction fires, and that it does not fire when w:fmt is absent.